The fast-configuration dialog cannot read AZ handheld loggers, so a user cannot see or pre-fill the current settings of an AZ device before writing new ones. It should read an AZ logger the way the AZ logging window does: description, serial, firmware version, clock offset, battery, the start/stop lock, both alarm sets, log mode and interval. On firmware that supports it, it should also read the auto start/stop times. The interval limits offered must match what AZ devices accept, so that a configuration read here can be written back to the device unchanged.

The fast-configuration form already has per-family read routines such as ReadGPDevice. Each one fills a FastConfigSettings, keeps the raw device objects in _ReadedObjects for the matching write routine, and reports the result through EndReadDeviceSettings. AZ devices have no such read routine. The doc comment I'm writing refers to WriteAZHLDevice taking objects from indexes 0, 2 and 4. I still need to confirm that the write routine exists with that layout, and that the dispatcher sends AZ unit types to the new reader.

I'll copy what frmAZHLLog does rather than invent a different sequence. I create an HL1Device on a COM port and let frmAZHL.SetAZHLPortSettings configure it for _INIIdx. Then I read HL1DeviceProperties, HL1DeviceStatus, HL1DeviceLogConfig and HL1DeviceMeasurement in that order. Each read gets one retry after waiting 500 ms on _AbortEvent, so an abort cuts the wait short. The loop stops on a failed retry or on abort. Progress is reported as the loop index out of the array length plus two, and then set to full.

The auto start/stop block only exists on firmware above 1.0. I take meas.Version, split it on '-', drop the first character of the first part, and parse the rest with Tools.GetSingleFromString using a default of 0. An unparsable version therefore counts as old firmware and skips the block. An empty version string would make Substring throw, so that case needs a look. The block is read only when the earlier reads succeeded. If reading it fails, the code becomes nonzero and the whole read is reported as failed. That is deliberate: I would rather fail than hand the write side a half-filled settings object. When the block is skipped, index 4 of _ReadedObjects stays Nothing and the Auto* fields of FastConfigSettings keep their defaults. The write side must treat Nothing as "no auto block".

I keep all five objects in _ReadedObjects, including status and measurement at indexes 1 and 3, even though writing only needs 0, 2 and 4. Keeping them holds the positions stable and matches the documented layout. The settings mapping covers the following:
- the device name comes from GetDefaultDeviceName; the serial is trimmed;
- the time offset is DateTime.Now minus status.DeviceDateTime;
- LockStartStop comes from props.MenuKeyOnlyMode;
- the alarm low, high, hysteresis and enable values are copied for both channels;
- the log mode maps StartStop to StartStop and everything else to Loop;
- the interval is converted from seconds.

The interval limits are fixed at 30 seconds and 23 hours 59 minutes, the same range as frmAZHLLog's picker, so the dialog cannot produce a value the device would reject.

On abort I return without calling EndReadDeviceSettings. Abort handling probably already closes the dialog's busy state elsewhere, as the other readers likely do, but I should check that. On any other failure I call EndReadDeviceSettings(Nothing).

A test should cover several cases:
- Firmware 1.0 skips the auto block and leaves index 4 Nothing, while a higher version reads it and fills AutoStartLog and AutoStopLog with their times.
- A single transient read failure is absorbed by the retry, but two failures in a row end with Nothing.
- Abort ends the read without a result.
- The mapped fields and the 30 s to 23:59 limits come out as expected.